Generating a content subproject writes the BIB and registry parts but does not produce the shortcuts and MinShell entries that the grid's Shortcut Folder column asks for. PostLink.bat also never gets its originals section. On top of that, a Shortcut Folder typed with backslashes, such as "ProgramFiles\<Project>", is not recognised as a location. Generation should produce all of these, so that what the grid describes is what ends up in the image.

The generation routine stops if the wizard's ProjectAborted is set, then calls frmCEDriverWiz.DoContentWizProject, then DoBib and DoReg. Nothing in that sequence creates shortcuts or MinShell entries, and nothing appends OriginalsPart1 and OriginalsPart2 to PostLink.bat. I want DoShortcuts, DoMinShellEntries and the PostLink.bat append to run after the driver-wizard project exists and before DoBib and DoReg. The append target is SubProjDir & "\" & SubProjName & "\PostLink.bat". I still need to check that the driver-wizard step creates that folder, and that the abort check on frmCEDriverWiz comes first, so nothing is written into a project the user cancelled.

Shortcut paths are worked out inline in the FILES pass: trim the ShortcutFolder cell, pass it through Localisation.FindLocationStr, then replace the project and vendor placeholders. The shortcut step needs exactly the same result, so I am pulling that into a per-row function that both places call, rather than copying it. A copy could drift, and the .lnk entries would then point somewhere other than where the files list puts them.

FindLocation only treats a value as an old-style display name when it contains "/" or "(". I plan to turn backslashes into slashes first, so "ProgramFiles\<Project>" is handled too. The BIB column lookup should use the grid's actual column name, colBib. Tests need to click grid cells, read cell values, and reach Do3rdPartyDir and WINCEROOT, which means widening those two to Friend. A test should check that a row with a backslash Shortcut Folder ends up as a shortcut in the generated output with the placeholders replaced. It should also check that PostLink.bat gets the originals section.